Choosing Rename on a program in the Programs page does not open a naming box on that row. Now that each program row is a shared list item, its editing state should follow the program's renaming flag, so Rename from the page works again and the rename ends cleanly.

The item template builds a RalbenorListItem per program. It binds MIDI-learn, selection, MIDI text and Name, and sets IsRenameable. Nothing connects the item's editing state to the program view model's IsRenaming. The old path, a TextBox whose Enter and Escape went through OnRenameBoxKeyDown, is going away, and the row's own naming box commits through its CommitRenameCommand. The page's Rename still only sets IsRenaming, so with no binding the flag changes and the row never opens its box.

I'll bind IsEditingProperty to "IsRenaming" with TwoWay mode, in the same style as IsMidiLearnTarget. The two-way link matters in both directions. Rename turns editing on, and when the item leaves editing on commit or cancel, IsRenaming goes back to false. The removed handler used to clear that flag by hand. The binding probably needs the added Avalonia using for the property's type. A test should check that setting IsRenaming opens the row's box and that a commit renames the program and clears IsRenaming.